In the deduction editing code, the parsed minimum and maximum percent values are held in locals with cryptic names (pcenm, pcenx), which makes the validation and save logic hard to read. The dialog setup also assigns the active flag twice in a row. I want readable names and the redundant assignment gone, with no change in behaviour, so future maintenance of this screen is less error-prone.

The save path parses txtPercentMin and txtPercentMax into decimals named pcenm and pcenx, rejects a failed parse or a negative value with a warning, then copies them into item.PercentMin and item.PercentMax. The names are unclear next to pcent, and it is easy to mix the min and max up. I'll rename them to percentMin and percentMax in both the declarations/TryParse checks and the later assignments to the entity; since they are method locals, nothing outside this method is affected. I'm keeping the TryParse-with-out-variable form rather than switching to inline out declarations, to stay consistent with the surrounding style and keep the edit purely a rename.

Separately, where the edit dialog is populated from gridItem, dialog.active = gridItem.IsActive appears twice consecutively. The second is a no-op, so I'll drop one copy. Neither edit changes logic: the same messages, focus handling, and negative-value checks remain, and no min-versus-max comparison is added. A test, if any, should confirm that saving a deduction still stores the entered minimum in PercentMin and maximum in PercentMax, that negative or non-numeric input still triggers the respective warning, and that opening the edit dialog still reflects the row's IsActive state.